When the download in UpdateFile fails, partway or before any data arrives, the failure is hidden and the code still goes on to insert "&lt;blockquote&gt;" into the local file. A failed or broken download should leave no blockquote edit behind. UpdateFile should still swallow the error overall.

Right now DownloadFile wraps the request and copy loop in try/catch/finally, and the catch is empty. Any WebRequest or Stream exception is dropped and the method returns whatever count it has. That is 0 if nothing arrived, or a partial byte count if the transfer broke mid-loop. UpdateFile cannot tell success from failure. It probably goes on to insert "&lt;blockquote&gt;" after the first '&gt;' of a file that may be stale or truncated. Checking the return value for 0 would not help, because a broken transfer returns a nonzero partial count.

So I am removing the empty catch and keeping the finally. The response and both streams are still closed, and the exception then reaches the caller. UpdateFile's contract is that any failure is swallowed. I still need to confirm that its own try/catch covers the DownloadFile call and skips the insertion step. Both doc comments and the "try/catch/finally" comment need updating. A test should point UpdateFile at an unreachable remote path and check that no exception escapes and no blockquote is inserted. A second test should call DownloadFile directly and check that a failure throws.